If the settings file in isolated storage gets damaged, for example truncated mid-element, the program loads it, silently ignores the error and carries on with a settings document that probably has no usable root. Settings written after that do not appear to survive the next save and reload. I want a damaged file to be replaced by a valid one on the next save, so users don't lose their settings for good.

The load path opens the file through GetStream(FileMode.Open), reads it with a StreamReader into _xml, and wraps all of this in an empty catch. When the XML is malformed, _xml.Load throws partway through. The document is then probably left without a root element, so later Write calls likely have nowhere to attach their nodes and Persist writes nothing useful back. The reader is also only closed on the success path, so a failed load leaves the stream open, which could get in the way of rewriting the same file.

I'll put the reader in a using block so it is released even when Load throws. In the catch, I'll clear _xml and give it an empty "configuration" root, so the damaged content is simply replaced. I'm not trying to recover partial content from a truncated file, since that isn't worth it. The test should corrupt StorageTests.config directly through the private _isoStore, write ACTIVE_LANGUAGE, persist, re-init and read back "Deutsch". It should switch back to Application.ProductName storage at the end, because the other tests rely on it.